The INI settings classes mark their ordinary C# bool methods and parameters with marshalling attributes. This covers Check_If_INI_File_Exist, Get_Parameter_As_BOOL, Check_If_Data_Is_Numeric, Check_For_Match_Hardware and the bool argument of Write_BOOL_Parameter_To_Ini. None of these are called from native code, so the attributes have no effect and only confuse readers about how the code is used. The form Dispose overrides carry similar leftovers. I want the INI code to read as plain managed C#, with every method behaving exactly as it does today.

Several bool members in the settings file carry a return-value U1 marshalling attribute. These are Check_If_INI_File_Exist in each of the three classes, Get_Parameter_As_BOOL, Check_If_Data_Is_Numeric and Check_For_Match_Hardware. The bool parameter of Write_BOOL_Parameter_To_Ini carries the same attribute. These are normal public or private managed methods. As far as I can tell, they are called only from managed code, and the attribute matters only when the runtime marshals across a native boundary. On a managed-to-managed call it does nothing. The one real native call I can see is Module1.WritePrivateProfileString, and that is declared elsewhere. Its marshalling is whatever Module1 specifies and is not affected by these attributes.

The fix is simply to delete the attributes. Once they are gone, the file no longer needs the System.Runtime.InteropServices using directive. I still need to check that nothing else in the file uses that namespace, such as a DllImport, StructLayout or Marshal call. If something does, the using has to stay. I am not swapping in another attribute or changing any signature, so callers compile unchanged and method bodies are untouched. The BOOL reader still treats only "1" as true, and the writer still writes "1" or "0".

The same cleanup applies to the form Dispose overrides. One has a U1 attribute on its disposing parameter, and both carry HandleProcessCorruptedStateExceptions. On current .NET that attribute is ignored, and it does not belong on a routine Dispose. I am also renaming the unclear parameter A_0 to disposing. This is purely cosmetic: the logic still calls base.Dispose(false) or base.Dispose(disposing) when disposing is false. After that, the unused ExceptionServices and InteropServices usings can go too.

No runtime behaviour should change, so the main check is that the solution builds without the removed usings. A regression test for the INI reader should confirm a few things. A value of "1" reads as true. "0", other text and a missing key read as false. Reading a missing file also gives false. Write_BOOL_Parameter_To_Ini followed by Get_Parameter_As_BOOL should round-trip both values. Check_If_INI_File_Exist should follow the file's presence, except in the class that always returns true.